The update loop in the boss module pattern manager keeps its count of non-empty patterns in a variable called `num`, which hides what it tracks. Please give it a clear name so the end-of-phase check reads plainly. Behaviour must not change.

In the update method of Boss01ModulesPatternManager, a loop walks the first `patternCount` entries of `patterns`. It calls DoUpdate only on entries whose `currentModulesCount` is above zero, and it counts those entries in `num`. If that count is zero after the loop, it calls `boss.FinishModulePattern()`. The comments explain this, but `num` does not, so a reader has to trace the loop to see what the zero check means. Renaming it to `activePatternCount` makes the condition read as what it is.

This is only a rename of a local variable. The loop bounds, the `> 0` test, the `== 0` check, and the fact that FinishModulePattern fires again on every update while all patterns are empty all stay exactly as they are. I am deliberately not touching that repeat behaviour here, so the change stays a clean readability edit. There is no new logic to test. Any existing behaviour around the phase ending should pass unchanged.